In the vertical alignment (profile) report dialog, station boxes reject or misread estacas in the form the app shows them, such as 15+0 or 25+0.000. Typing a station exactly as the list shows it, then leaving the box, should keep that station. The start/end range should then select the correct PVIs. The horizontal alignment dialogs need the same fix so every station box reads estacas the same way.

Today frmAlinhamentoVertical turns every station string back into a number with GetRawStation. That happens in GetRoundedStationVal, in the LostFocus range checks for StartStaEdit and EndStaEdit, and when a list row is selected. But the strings it receives are estacas like "25+0.000", made from the alignment's or profile's own station format. GetRawStation probably reads them with a generic station parser that doesn't know the estaca length. So a value typed exactly as displayed can fail the check or come back as the wrong station. The stored g_StartStation and g_EndStation then no longer match what the boxes show.

The fix is to parse with the same estaca logic the display uses, tied to the object in question. GetRoundedStationVal gets Util.valorEstaca with oAlignment. The edit checks use valorEstacaV with g_oProfile. Row selection uses the profile from g_profileArr at the selected index. I use that entry rather than g_oProfile because the current profile may not match the new row yet. The Catch on Autodesk runtime exceptions stays, so I still need to check that bad input makes the new parser throw that exception type. The two horizontal dialogs get the matching Util.valorEstaca change, including the report loop.

The tests should type stations the way a user does: focus the box, set the text, then move focus away so the LostFocus check runs. For the profile, 15+0 to 30+0 should keep only the PVI at 25+0. For the horizontal report, 10+0.000 to 21+7.080 should be taken exactly as typed.